Every UI test class (legion war, ranking, boss, events, main city and others) keeps its own copy of the login script that goes from the splash screen to the main city, and builds its own path to the stub server. When the login flow or its timings change, every copy has to be edited by hand, and they can drift apart without anyone noticing. The test suite should have one shared description of "log in and reach the city" and one shared stub server location. Each test should keep exactly the behaviour it has today.

Right now the legion war test class declares a static Server field built from Path.Combine(GameRun.Root, "stubs/server"). It also declares a ToCity const. That const waits, sends the Splash language callback with "tw", clicks the visitor login, confirms the server choice, and waits between each step. The same two-line script appears in RankingTests, BossTests, EventTests and MainCityTests. RankingTests does not even keep a Server field and repeats the Path.Combine inline in several tests. The duplication is the whole problem: nothing is broken yet, but any change to the login sequence means editing many files identically.

GameRun is already the helper every test goes through: Run, Over and Root all live there. So that is where the shared pieces belong. I'll give GameRun a Server value holding the default stub path and a ToCity string holding the login script. I considered a base test class instead. But these classes are plain xUnit classes with no common parent, and a static helper they already call is less intrusive than introducing inheritance.

One constraint shapes how ToCity is declared. Several test classes build const strings from it: ToResourceWar in this file, ToBoss and ToLegionBoss in BossTests, and ToSpecial in EventTests. A C# const can only concatenate other constants. So GameRun.ToCity must be a public const, not a static readonly field, or those declarations stop compiling. Server, by contrast, is computed from Root at runtime, so it cannot be a const and will be a static readonly field. In this class I'll keep the local Server name and point it at GameRun.Server, which leaves the test bodies that pass Server untouched. Every bare ToCity reference becomes GameRun.ToCity.

There is one subtle spot in ResourceWarNeedsALegionFromTheHudAndSignsUpFromItsTip. It takes ToResourceWar.Substring(ToCity.Length) to splice the battleOpen push after a HUD click. This works only because ToResourceWar begins with exactly the ToCity text. After the switch, ToResourceWar is built from GameRun.ToCity, so the Substring length must also come from GameRun.ToCity. If the two ever differed, the slice would cut in the wrong place and silently produce a malformed script. Using the same symbol for both keeps them consistent by construction.

Beyond this file, I have to move the script into GameRun and update every test class that carries a copy. The classes I know of are RankingTests, BossTests, EventTests and MainCityTests, and probably others that I still need to grep for. The text must be copied exactly, including the newline placement and the wait durations. Later assertions depend on timing, for example the check that getLegionResourceWarState is not sent before "battleOpen" appears. RankingTests' comment "From the README start to the main city" can stay with its remaining helpers or move next to the shared constant. Any class that ends up not using Path anymore might have an unneeded using, which is worth a glance.

No new test is needed, because this is a pure refactor. The existing tests are the check: the armywar sign-up, states, rival selection and resource war flows should all pass unchanged, along with the ranking, boss, event and main city suites. If one fails, the likeliest cause is a character slipping while the script was copied into GameRun, so I'll compare the shared constant against the old copies before deleting them.